In the Clientes list form, Ctrl+B does nothing: it should run the search the same way the search button does. Clicking a column header in the detail list also doesn't sort the list. Both shortcuts are expected by users, and other list forms behave this way.

The handlers already exist in the Clientes class. Usuarios_KeyDown checks for Keys.B Or Keys.Control and calls Buscar. lstDetalle_ColumnClick1 calls ModListview.SortMyListView on LstDetalle. Neither method is bound to an event, though: there's no Handles clause, and probably no AddHandler anywhere. So they never run. The simplest fix is to add Handles Me.KeyDown and Handles LstDetalle.ColumnClick. I could wire them with AddHandler in Load instead, but the declarative form matches how the rest of the code attaches handlers. I'm leaving the Usuarios_ names alone, even though they look copied from another form, because renaming them would widen the change.

One thing to check: the KeyDown handler only sees keys when focus is inside a child control if KeyPreview is enabled on the form. I need to confirm that in the designer. I also need to make sure nothing else already hooks these events, or the handler would run twice and a column click could toggle the sort twice. Usuarios_FormClosed also lacks a Handles clause and calls Me.Dispose(). That's worth a look later, but it's out of scope here.

To test, press Ctrl+B while focus is in the list and in a textbox, and confirm Buscar runs exactly once. Click a column header and confirm the list sorts by that column.